On the Deathwatch character sheet, picking a background (passé) from its drop-down does nothing useful today. The background text box is not filled in, and what the user types there is not kept on the character. The personal code of conduct combo is not stored either, and its random button does nothing. Choosing a predefined background should fill the text with that background's description. "Perso" should leave the typed text alone. The choices should survive recalculation and be saved with the character.

Right now the passé combo, its text box, the personal-conduct combo and its random button have no handlers in this part of DW_perso. Nothing writes perso_dw.passé, perso_dw.texte_passé or perso_dw.code_conduite_personnel from the controls. The sheet redisplays after actions like adding XP, and whatever the user chose or typed is probably lost because the character object never held it.

I'll handle ComboBox_passé.SelectedIndexChanged. It stores the selected name and looks up the entry in W40KCG.liste_passés_deathwatch by "nom" with Récupère_élément_par_param. If the entry exists, it writes its description into TextBox_passé through majuscule. "Perso" probably has no entry, so the lookup returns Nothing and the typed text stays. Handling TextBox_passé.TextChanged to copy into texte_passé keeps custom text in the model, and also captures the description once it is written.

There is a subtle case. Refreshing the display probably sets the combo again, which fires SelectedIndexChanged, and that could overwrite a text the user edited after choosing. So I exit early when the lowercased selection already equals perso_dw.passé, and also when nothing is selected. The conduct combo just stores the selection when one exists. The random button sets SelectedIndex from aleat over the item count minus one, which assumes aleat returns 1 to count.

The test should pick "Enfant Des Ruches" over custom text and check that the description replaces it. It should then click bouton_ajout_xp and check that both the selection and the text are still there after recalculation.